The explanatory "Recommended: …" lines for the update and error-report settings are written out in full in the settings view. The same wording also lives on the main view model. Keep a single copy so the two cannot drift apart and an edit happens in one place.

Today RecommendedUpdates and RecommendedErrorReports in SettingsView each return their own literal sentence. MainViewModel already holds RecommendedErrorReportsText with the same error-report wording, and probably RecommendedUpdatesText with the update wording as well. Any future rewording would have to be done twice, and a miss would leave the settings page saying something different from whatever else uses the view-model text. The simplest fix is to keep the static methods, since the XAML likely binds to them by name, and have their bodies return the view-model constants. The methods can be static because the values are constants. Moving the text the other way, into the view, would fit badly, because the view model is where the recommended values are applied.

This is part of a wider cleanup of dead members. It removes unused backing fields in MainViewModel, the LatestVersion property, and the Count helper in ActionConfirm. So I still need to check that nothing binds to the removed members. A test should assert that both methods return exactly the view-model constants, so a later edit can't split them again.